The startup flag that records whether the launcher was asked for update recovery is named as if it tracked elevation, but it only says that the single argument "--update-recovery" was passed. The name should state what it means, so nobody reads in a privilege meaning it lacks.

Right now the entry point sets wasElevatedForUpdateRecovery to true only when args is non-null, has exactly one element, and that element equals "--update-recovery" under OrdinalIgnoreCase. It then passes the value to the LauncherForm constructor. Nothing in that check looks at elevation or process privileges, so the name claims more than the code does. The comment above it already describes the real rule. I'm renaming the local to updateRecovery and keeping the condition and the call exactly as they are, so behaviour does not change.

I'm doing the same kind of cleanup in nearby code: the launcher sort flags, the catalog variable in PakMigration, the Data file list, and the signed catalog text. Each gets a name that matches what it holds. Since this is a local rename only, I'll rebuild and check that recovery mode still turns on for one "--update-recovery" argument in any letter case, and stays off for other argument lists.